Enemy condition checks break when an enemy program has no target. For example, the target may have been destroyed or not yet assigned. "Is the target on the enemy team" and "is the target in range" should then simply answer false, so the monster keeps running instead of throwing an exception.

In EnemyConditioner, both the isTargetEnemyTeam and isTargetInRange cases dereference exec.target straight away. One calls GetComponent<CreatureType>() on it and the other reads its transform.position. When the target is a destroyed Unity object or was never set, that throws and stops the monster's program. The plainest fix is to guard each expression with exec.target so it short-circuits. Unity's overloaded truthiness covers both null and destroyed objects, which a plain null comparison might not handle as cleanly.

Returning false fits: no target is neither an enemy nor in range. I'm keeping the change local to these two cases rather than adding a general early-out, because other conditions may not need a target. The related actioner fixes, empty possibleMoves guards and the dodge direction, land alongside this. A test should drive a monster through a few frames where its target is gone and assert that no exception occurs.